In the step-plate selection code, the comparison between a catalogue plate's width and the flight's current width uses two doubles named dim2 and dim. Nothing in the names tells which value is the plate and which is the flight. That makes the resize prompt and the following SetDimensionValue call easy to misread, and easy to break by swapping arguments. The names should say what each value is, and the behaviour should stay exactly as it is.

The code reads the plate's catalogue width from new_profile.doubles at the Profile.Spath.Width index. It reads the flight's current width from tcs.GetDimensionValue using mobject.fli, mobject.seg and Main.labelWidth. If the two differ, a MessageBox shows both values in mm. On OK, the flight's width is set to the plate value. The profile is applied either way. The problem is that dim2 holds the plate width and dim holds the flight width, so a reader has to trace back to learn which is which. Keeping the wrong one would quietly resize the flight to its own width. I will rename them plateWidth and flightWidth. That is clearer than adding more comments beside the existing ones, which already describe the plate and the flight in words.

The rename has to cover every use: the inequality check, both ToString calls in the message (the plate value stays first, next to loc00163), and the SetDimensionValue argument. The exact != comparison of doubles stays untouched; changing it would change behaviour. Other files in the same sweep give short names like vdv, test, a/b and t clearer ones too. A test should confirm that a differing width still prompts with the same text and order, that OK sets the flight to the plate width, and that Cancel leaves the flight width alone.